Two things in the settings view model need fixing. The three Firebase terms links (terms of service, data processing terms, service level agreement) only open for a logged-in user. People who are deciding whether to sign in at all cannot read them first, so they should open for everyone. Also, the material family picker can list the same family more than once, which looks broken and makes selection ambiguous. Each family should appear exactly once. Along the way, the file's imports should match what it actually uses, in line with the import tidy-up in neighbouring view models.

Today each Firebase terms command calls ConfirmExternalUriHelper.OpenExternalUriAsync with requiredIsLoggedIn set to true. A comment on the first one even states that the login requirement is passed along with the terms page. That gate is backwards for legal pages. A user should be able to read the Firebase terms before signing in, and probably that is the main reason to follow the link. I will drop the argument from all three calls rather than pass false, so they fall back to the helper's default. I still need to confirm that the default really means no login is required.

The material families collection is filled from Enum.GetValues over Material3dFamily. If the enum has members that share the same underlying value, GetValues yields that value once per member. The picker then shows visually identical entries. Appending Distinct before ToList collapses them and keeps the first occurrence's position, so the surrounding order is otherwise unchanged. I could remove the aliases from the enum, but it probably lives in a shared library and other code may rely on those names. I considered a custom comparer, but enum equality by value is exactly what I want. The summary comment claims these lists hold every member in declared order. That wording is already loose, because GetValues orders by value, and after Distinct an aliased member no longer gets its own entry. The other enum lists (printer types, units, procedure addition targets) stay as they are.

On imports, I am adding PrintCostCalculator3d.Views.Modals, which code in this file probably references, and dropping TelmeNia.Print3d.Core.Interfaces, which no longer appears to be used here. Other view models are getting the same kind of cleanup. One call site elsewhere is also switching its named argument from subscribeToSettingsChanges to subscribeSettingsChanges. Neither of those affects this file's behaviour, but the whole set needs to compile together.

A test should check that the material families collection contains no duplicates and that its count equals the number of distinct Material3dFamily values. It should also check that each Firebase terms command reaches the helper with no login requirement when no user is signed in.